The move-up/move-down test checks the generic list helpers on a plain list of strings. It never touches the search-engine folder that the editor actually reorders. The test should exercise moving items within a folder of named search engines, so that reordering through the real model type is covered and stays correct.

Right now MoveUpAndDownStopAtEdgesAndKeepOrder builds a List<string> and calls IListUtility.MoveUpItems and MoveDownItems from Velnelia.Collections.Generic. That only proves the library helper works on strings. I want the test to go through Folder, the type the editor manipulates, so it covers whatever reordering Folder exposes. Folder apparently has its own MoveUpItems and MoveDownItems taking the same three integer arguments. I'd rather call those than wrap a Folder in the static helper, because that is the path the UI probably uses.

I fill the folder by calling NewSearchEngine five times and setting each new item's Name to a through e. After each move I compare the folder's names, projected with Select and ToArray, against the same expected sequences as before: a-b-c-d-e becomes a-b-d-c-e, then a-d-b-c-e. Keeping those sequences unchanged keeps the edge-and-order semantics pinned. Since nothing in the file uses Velnelia.Collections.Generic any longer, its using directive can go. The Select call needs System.Linq, which is probably already imported; I should check.